Two problems in the vitals charting controller. First, the neonatal table loaded for a vitals event never has its patient ID column set, so saved neonatal data may not be linked to the patient. Second, when the sedation controller is rebuilt, the user's earlier sedation selections are lost if the new controller starts with no selections. Rebuilding can also leave duplicate selections. Selections should survive a reload without duplicates.

When vitals load, PR_VITALS gets its PRID column stamped. PT_NEONATAL is only fetched through _vitalService.GetNeonatal(patientId) and never gets its PTID set. A new entry probably comes back without that key, so I'll stamp PTID with patientId the same way PRID is stamped. It goes before the timestamp handling for a zero eventId. Whether the table indexer accepts a column name for a table with no rows needs a check.

The sedation rebuild has two faults. First, backup is assigned the old model's SelectedItems by reference. If the lazy loader shares or reuses that list, the backup is not a real copy, so I'll copy it into a new List<LookupValue>. Second, the restore only runs when the new controller already has selections. That is backwards: a fresh controller with an empty list, the common case, gets nothing back. I'll restore whenever the new controller is not null, and skip any item that Contains already finds. That keeps overlapping selections from doubling. Contains relies on LookupValue equality, which is probably reference equality unless Equals is overridden, so that needs a look. Tests should check that selections survive a rebuild into an empty controller, that no duplicates appear, and that PTID is set on the neonatal table.